Units reused from the object pool (TrashMan.spawn) come back in whatever state their previous walk left them in. They may be stuck in the return or steal state, show the pack or back sprite, or have a changed speed, and they do not queue again. A recycled unit should start its walk exactly as a freshly spawned one does.

Right now BaseUnit does its setup in Awake and Start, and both run only once per object. A pooled unit that is despawned and spawned again keeps flags like isReturn, isSteal, isBuy, isClick, stealAction and iseffectplayed from its last life. It also keeps the last moveSpeed, the back and pack visuals, the hidden shadow and the shown attack effect. The InvokeRepeating("Queue") started in Start is probably stopped by deactivation, so it is not running anymore either. I'll add an OnEnable that resets this state, guarded by isStart so it doesn't fight the first-time setup in Start. Putting the reset in OnEnable fits pooling better than relying on the spawner to call a reset method.

Speed is the one value reset here that has no fixed starting value, so I'll save the original moveSpeed in walkSpeed during setup and restore it here. I'll call CancelInvoke before re-invoking Queue so it never ends up scheduled twice. Whether isStart is true only for reused units needs checking. The spawn or despawn code elsewhere may need matching changes. A test should despawn a unit mid-return, respawn it, and check the flags, visuals, speed, and that Queue repeats exactly once per second.